In the SVG renderer, filled rectangles, paths and polygons drawn without any clipping style produce no visible output. Shapes drawn with the Include clip style are written out as filled shapes instead. Ordinary fills such as cell backgrounds and chart areas should appear in the SVG output. Any clip style should only set up clipping and draw nothing.

In the SVG canvas, the fill-rect method, the path-filling method and DrawAndFillPolygon all branch on clipOp. When it equals TClippingStyle.Include they emit a visible element: a "rect", "path" or "polygon" with the brush and, for the latter two, the pen. Every other value goes down the clipping branch, which opens a clip group and paints nothing. That is inverted. A normal draw call passes TClippingStyle.None, so it falls into the clip branch and disappears. An Include call, which is meant to define a clip region, instead paints a filled shape over the content.

The fix is to make None the condition for drawing in all three methods. I also rewrite the comment in the fill-rect method so it states the rule plainly. The existing clip branches stay as they are, so Include and Exclude behave the same way as each other.

The null and empty checks at the top of the first two methods are unchanged. A test should render a filled rect and polygon with None and confirm the elements appear. It should also check that an Include call emits only clip markup. Other renderers probably use the same enum and should get a quick look for the same inversion.